Objects in the Tabulky connector only mark themselves as changed when something is listening for property-change notifications. When no handler is subscribed, setting a property leaves the object looking unmodified, so later change detection or saving can miss real edits. A property assignment should always mark the object as changed.

Right now NotifyPropertyChanged sets `changed = true` inside the block that runs only when PropertyChanged has a subscriber. With no handler attached, the event is skipped and so is the flag, which means whether the object counts as modified depends on whether anyone happened to subscribe. That is a side effect of placement, not a deliberate rule, even though the doc comment states it as one. Code that only reads `changed`, with no UI binding, never sees the edit.

The fix is to move the assignment out of the null-check so it always runs, and to keep raising the event only when there is a handler. I also rewrite the summary comment to say the flag is set in both cases. Other generated table classes probably share this pattern and need the same change. A test should set a property on a fresh instance with no subscriber and assert `changed` becomes true, and also check that a subscribed handler still gets the property name.